The shared operations class in Jalvador.SharedLibrary can't initialize without a WPF Application, for example under Mono. Its static setup grabs the UI dispatcher and fails, so the whole class breaks. It should start without one. Callers also want to skip the custom message argument.

Right now the static constructor sets _dispatcherController straight from Application.Current.Dispatcher. Under Mono, the WPF assembly may not resolve. Even on .NET, Application.Current can be null when no Application exists. Either way the static constructor throws, the type becomes permanently unusable through a type-initialization failure, and every caller in the library breaks with it. I want a failure here to leave the dispatcher null and let the rest of the initialization (_contexts, _displayReady, _timeToDisplayUI, DisplayReadyAtTheEnd) complete.

A bare try/catch around the existing expression is not enough. If the JIT has to resolve Application and Dispatcher while compiling the constructor itself, the load failure happens before the try is entered. So I'll move the access into its own method marked NoInlining and call that inside the try. That covers both the missing-assembly case and the null Application.Current case.

The cost is that _dispatcherController can now be null. Every place that uses it still needs a look for a null check or a fallback to running inline.

Separately, I'm giving customMessage on DisplayMessageIfAnyOperationsInProgress a null default, so callers can pass just the owner.

A test should check two things:
- With no Application instance, touching the class does not throw and the dispatcher stays null.
- The single-argument call compiles and reaches the existing four-argument overload.